In a 64-bit host process, the download lists a pane hands the host carry the GCHandle and block addresses cut down to 32 bits, so the host reads garbage or crashes. These native download-list structures should work in both 32-bit and 64-bit processes.

WXFDownloadList4 declares its vtable slot and its GCHandle as int, and the constructor casts GCHandle.ToIntPtr to int. That fixes the layout to the x86 shape: the handle at offset 4 and the struct 8 bytes long. In a 64-bit process the handle gets truncated and the offsets the host reads are wrong. The fix is to make both fields IntPtr and store the handle whole, with IntPtr.Zero for the vtable. That keeps the layout sequential and pointer-sized, so the handle sits at 4 on x86 and at 8 on x64. I prefer this over keeping int under a 32-bit-only build, because a 64-bit host exists and has to work.

The enclosing CloudDownloadList needs the same treatment. Its vtable becomes IntPtr too, and the callbacks must stop hardcoding 12 bytes and the offsets 4 and 8, using sizeof(IntPtr) and sizeof(CloudDownloadList) instead. The preview lParam that is cut to int has to go whole as well. A test should place host objects above 4 GB and check that each callback version hands over a handle that still resolves to the list.